Sending a web push to a batch of subscriptions currently stops partway through if one subscription is bad. A subscription with an empty endpoint, or with an endpoint that isn't a valid absolute URI, makes Enqueue throw, and every recipient after it in the caller's loop goes unqueued. Separately, two concurrent sends reaching a new push host at the same moment can fail with an exception. Bad subscriptions should be skipped quietly and the rest still delivered. Concurrent first use of a host should never throw.

Right now Enqueue throws a plain Exception naming the administrator and subscription IDs when the endpoint is null or empty. It then calls new Uri on the endpoint, which throws on a malformed value. Either way the exception escapes into the caller's loop and aborts the rest of the batch. I'll return early for an empty endpoint and parse with Uri.TryCreate using UriKind.Absolute, returning if that fails. That skips only the bad subscription. Because the skip is silent, the old message naming the admin and subscription is gone. If we want visibility, a log entry here is probably worth adding.

The host-queue setup has a race. TryGetValue and TryAdd are separate steps, so two threads that both miss the lookup each build an EndpointServerQueue, and the loser throws "Failed to add endpoint server queue". I'll switch to GetOrAdd with the instance I create, and call Start only when the returned queue is that same instance. The loser's unstarted queue is simply dropped. I'm keeping the TryGetValue fast path so a queue isn't built on every call. I'd want to check that an unstarted EndpointServerQueue holds nothing that needs disposing.

The other Enqueue implementation needs the same treatment. It has to keep its "Obsidian" sentinel, which skips URI parsing. Tests should cover: empty and malformed endpoints are skipped while later messages still queue; concurrent first sends to one host neither throw nor start two queues.